A MimeEntityRecord can only be built empty or from a live EmailValidator. There is no direct way to create one with known header and content locations, hashes and child entities, for example when rehydrating stored data or setting up tests.

Right now MimeEntityRecord has a parameterless constructor and one that takes an EmailValidator. The validator constructor reads its values from the entity and starts by checking that HeaderContainer has a value. Code that already holds the record's values, such as a deserializer or a test that wants a specific tree of records, has two options. It can use the empty constructor and assign properties afterwards, if their setters even allow that, or it can fake a validator. Neither is clean. I'll add a constructor that takes every field directly: header container, entry and hash; nullable content container and entry; content hash; nullable decoded flag; and the child record array.

This constructor just assigns the values and does no validation. Nulls for the content fields stand for an entity with no body, which matches the nullable types. The hash arrays and the child array are stored by reference, not copied. Because the type implements IEquatable, a test should build two records from equal values, including nested children, and confirm they compare equal. Callers elsewhere that now need this constructor probably have to be updated too.